The "Geen randen" ("no borders") check box on the form works backwards. Ticking it leaves Panel6 and Panel10 with their borders, and unticking it removes them. Ticking the box should remove both panels' borders, and unticking it should bring back their FixedSingle borders, so the control does what its label says.

CheckBox4_CheckedChanged sets Panel6 and Panel10 to BorderStyle.None when CheckBox4 is not checked, and restores the borders otherwise. Its own doc comment admits the logic only lines up with the "Geen randen" label if the box's initial state happens to suit the panels' FixedSingle default. The cause is a plain inverted condition. The box means "no borders", so the checked state should be the one that clears them. I considered keeping the handler as it is and flipping the check box's initial state to hide the mismatch. That would keep the meaning tied to startup state, and the first toggle would still feel wrong. Inverting the test is cleaner.

I'll also rewrite the summary comment so it states the real mapping: checked removes the borders, unchecked restores FixedSingle. The else branch probably already sets FixedSingle, which the new test should confirm. That test shows the form, sets CheckBox4.Checked to true, and asserts None on both panels. It then sets the box back to false and asserts FixedSingle on both. Covering both directions pins down the restore path as well as the removal.